Something outside the running program, such as a boygroup server or a remote controller, needs to step it by exactly one frame and know when that frame has finished. Boygroup clients also need to hear about such steps so they can follow. Today no such hook exists.

Today the class can already step a frame with Step(), which calls FTimer.Step() only when IsRunning is true. That call returns nothing, so a caller cannot tell when the frame is done. No event tells anyone that a step came from outside. I want an awaitable entry point. It first raises an event so that a boygroup server can pass the step on to its clients. If the runtime is not running, it returns a completed task. Otherwise it subscribes to CompletedFrames.FirstAsync() and turns that into a task before calling Step(). The subscription has to come first, or a frame that finishes synchronously would be missed and the task would hang. I raise the event even when the runtime is not running, because clients may be running even if this side is not.

I also expose the captured synchronizationContext as a protected property, so subclasses can marshal work onto the program's thread. That probably matters for hosts that relay external steps. A test should check three things. The task completes right away when the runtime is not running. It completes only after the next frame when the runtime is running. The event fires in both cases.